Tidy the two background lambdas that build the first batch of symbol profit rows and the remaining rows. Each one stores its result in a throwaway local only to return it on the next line. They should read more directly, with loading behaviour left exactly as it is.

Two lambdas run on Task.Run and are wrapped in Observable.FromAsync. The first one fills `filtered`, which is the data that passes `filter`, ordered with `comparer`. It also fills `nonFiltered`. It then takes the first 50 of `filtered` and converts them with `dataToRows`. The second one concatenates `nonFiltered` with `filtered.Skip(50)` and converts that. Both put the `dataToRows` output into a local named `result` and then return it. The local does nothing, so I return the call directly. This is purely cosmetic: the same `dataToRows` call is made on the same input, and it runs at the same point.

I keep everything else as it is. That covers the captured `filtered` and `nonFiltered`, the ordering between the two passes, and the `IsDataReady` handling for an empty second batch. A behavioural test is not needed. The existing tests for the two-pass load should still pass, and they should keep checking that the first batch holds at most 50 rows and that the second batch holds the rest.